Users of the licensed app want to reveal their full license key in the license panel, so they can read or check it without pasting it elsewhere. The control for this should appear only when a real license is present and stay hidden in trial mode, matching the existing Copy and Deactivate buttons.

Right now the license panel has two branches. When a license is found, it logs the holder and expiry and makes DeactivateLicenseButton and CopyLicenseKeyButton visible. In trial mode, it sets LicenseKey and LicenseType to "Trial" and collapses both buttons. A comment there says the key handlers can't be reached in trial because those buttons are hidden. I'm adding a LicenseKeyVisibilityButton, and it has to follow that same rule. Otherwise, in trial mode it could run a key handler against the "Trial" placeholder, which is exactly what the comment rules out. So I'm setting its visibility in both branches and widening the comment to name it. The button, its click handler and the XAML probably live in other files and still need wiring.

A test should pin down two states: after loading a valid license, all three buttons are Visible, and after falling back to trial, all three are Collapsed. It should also cover a switch from licensed to trial, for example after deactivation, and confirm the new button is collapsed again and not left visible from before.